When a seed lands in the seed counter, the wrong animation plays: the coin counter pulses instead of the seed counter the seed flew to. The player should see the seed counter react when a seed arrives, and the component test should check that.

SeedFly moves a seed toward `uIControl.seedAnim.transform`. On arrival it deactivates itself, returns to `seedFlyList`, and plays "scalenhe" on `coinAnim`. That last call is the bug, since the target and the animated counter don't match. I'll make it play on `seedAnim`, the same object the seed travels to. I'm not adding a separate animator or a parameter, because the target transform already tells me which counter should react.

The existing test records `coinAnim`, so it actually locks in the wrong behaviour. I'll switch the recorder to `seedAnim` and assert that "scalenhe" was the last clip played there. The seed counter UI is probably inactive until level 6, and an inactive Animator may not play, so the test activates `uiSeed` first. The rest of the test stays as it is: the seed ends at the target, goes inactive, is back in the pool, and is reused by the next `InitSeed`.